The patch downloader's throttle only takes a bytes-per-second rate that fits in a 32-bit int, so a caller holding a larger or 64-bit rate cannot configure it without truncating or capping. It should accept a 64-bit rate while keeping the existing rules on rates and connection counts.

Today `PatchNetwork` keeps its pacing rate in an int field, `rate`, and the full constructor takes `int bytesPerSecond`. The default constructor and the two-argument one both chain into it. Any rate above int range cannot reach the throttle, and casting at call sites would silently truncate the value. I'd rather widen the field and that one constructor parameter to long. Existing int arguments, including the `BytesPerSecond` default, convert implicitly, so the chaining constructors keep compiling unchanged.

The checks stay as they are. `bytesPerSecond <= 0` still throws `ArgumentOutOfRangeException`, and a connection count of 0 or above 64 is still rejected. I still need to look at every expression that uses `rate`, especially the tick math feeding `nextByteTick`. Anything rate-derived that is stored back into an int could now overflow or fail to compile. Tests should build an instance with a rate above `int.MaxValue` without error, confirm that zero and negative rates still throw, and check that pacing with very large rates does not wrap.